The substitution cipher decryption code has casts that do nothing. A char minus 'A' is already an int, the literal 'a' is already a char, a char variable gets cast to char, and the integer 1 is turned into a double with a cast instead of being written as 1.0. These casts clutter the letter-index math and the frequency-table setup, and they suggest a conversion is happening when none is. Please clean them up so the code reads plainly. Behaviour must stay exactly the same: the same indices, the same characters and the same stored frequency values.

In several places the current code wraps expressions in casts that change nothing. Two loops compute the cipher character index by taking the first character of the "gram" string from a DataRow and subtracting 'A'. Each one then casts the result to int, but in C# subtracting one char from another already gives an int. The same holds where a typed letter becomes an index: `(int)(newChar[0] - 'a')` is just `newChar[0] - 'a'`. In the n-gram counting routine, `rollingGram[j] = (char)('a')` casts a char literal to char, and `rollingGram[0] = (char)(c)` casts what is probably already a char, since the assignment to a char array element shows c converts to char. If c were an int, dropping the cast would be a compile error, so I want to confirm its declared type before editing.

The frequency seeding for bigrams and trigrams stores `(double)1` in the FREQ column. Writing the literal 1.0 boxes the same double into the DataRow. That detail matters because the column may be typed, or later code may unbox it as double, and I need the stored type to stay the same. An int literal would box as int and could break a later `(double)` unbox, so 1.0 is the right replacement, not 1.

I am only removing redundant casts rather than reshaping the arithmetic, for example by adding a helper that turns a letter into an index. Such a helper would be a new abstraction, and the goal here is just to cut noise with no change in meaning. The comment saying gram strings are always uppercase A to Z stays, because the bounds assumption is unchanged.

Nothing else should need to change. A test should confirm that the cipher index for grams 'A' and 'Z' is still 0 and 25. It should also confirm that a lowercase substitution letter still maps to indices 0 to 25, that the seeded bigram and trigram rows hold a double equal to 1.0, and that n-gram counts on a sample text are identical before and after.